When DorraTix runs under Mono, clicking a toolbar button moves keyboard focus to the toolbar. The toolbar commands act on whichever grid has focus, so they stop working or hit the wrong grid. Clicking the toolbar should leave focus on the grid, as it does on .NET.

The form creates `toolBar1` as a plain `System.Windows.Forms.ToolBar`. The toolbar's actions work on the grid that currently holds focus. On .NET the native toolbar does not take focus when clicked, so that works. Mono's managed ToolBar is selectable, though, so a click moves focus onto the toolbar. By the time the button handler runs, no grid is focused anymore. I could remember the last focused grid in the form code, but that spreads bookkeeping through every handler. It is simpler to make the toolbar itself non-selectable so that clicks never steal focus.

I'll add a small nested subclass whose constructor calls `SetStyle(ControlStyles.Selectable, false)`, and instantiate it instead of `ToolBar`. Everything else about the toolbar setup stays as is. An explicit `Focus()` call can still move focus there, which I'll note in a comment. Under the designer region this may get regenerated, so that needs a look. To test, focus a grid, click a toolbar button on Mono, and check that the grid still has focus and receives the action.